A member's stored WeChat openid is lost after a VIP info download from the cloud, when the cloud sends changes for that member's card but no changed account records. The card's other details, such as the mobile number, should still be refreshed from the cloud. The openid that is already stored should stay as it is. Losing it cuts the local member off from their WeChat binding until it is restored by hand.

VipInfoDownload asks the cloud for two counts and two batches: changed VIP records and changed account records. It then writes the results into t_rm_vip_info. The openid probably reaches the local row only through the account side. When the account count is 0 and the account batch is empty, the write for the VIP record likely still touches the openid column and blanks it, because there is no value to take from. I still need to look at exactly how the update statement is built. The fix I want is narrow: write openid only when a changed account record for that card actually supplies it, and otherwise leave the column out of the update. Reading the stored openid first and writing it back would also work, but it is an extra query per card and does the same thing less directly.

There are edge cases to check. An account record that arrives with an empty openid should probably still count as a real change and be applied. The status mapping for the VIP record must keep working. The test should seed card C4 with openid wx-openid-4 and reply with one VIP record carrying a new mobile and status 2, plus an empty account batch. It should then assert that the download succeeds, that mobile becomes 13900000000, and that openid is still wx-openid-4.